The private helper that writes log output to a file is called as if it only handles errors, yet it receives every message whatever its log type prefix says. The name misleads anyone reading or extending the logger, so it should describe what the helper actually does.

Right now the logging path builds a string from logType.ErrorPrefix(false) and the message. If isIncludingStackTrack is set, it also appends Environment.NewLine and Environment.StackTrace. The result goes to a private static helper named LogErrorToFile. The prefix comes from logType, so the helper probably gets non-error entries too. The "Error" in its name is just wrong, and it pushes readers to think a separate file path exists for other levels. The cleanest fix is a plain rename to LogToFile, keeping the same signature and body. Splitting it into per-level writers would add code the behaviour doesn't need.

Because the method is private, the only callers to update should be the two branches in this file. I'd still search the project to confirm nothing else refers to the old name, for example through reflection. Behaviour should not change at all: the same strings go to the same folder above the data folder. A test only needs to check that the output content is unchanged, with and without the stack trace.